When the game runs on the YY channel, the challenge response it sends to the server always carries zero in both the timestamp and the user id fields, whatever game value the account holds. The account's game value is meant to be split: its high 32 bits go out as the timestamp and its low 32 bits as the user id. Because both arrive as zero, the server cannot identify the YY user. The response should carry the real halves, so that a game value of 4294967298 is sent as timestamp 1 and user id 2.

YyPlatform's challenge response parses the account's game value and splits it, shifting right by 32 for timestamp and masking with 0xFFFFFFFF for melvotix_userid. The comment even gives the example that 0x0000000100000002 yields 1 and 2. Right after that split, though, both fields are assigned zero again, and a comment admits the sent values are therefore always zero. That overwrite is the whole bug. The other fields, from_zone, from_aid and fatigue, are also set to zero, and I leave them alone.

The fix is to delete the two reassignments and the comment that explains them, and nothing else. Rewriting the split is not needed because it already does the right thing. The int casts matter at the edges. The high half is an arithmetic shift followed by a cast. The low half is masked and then cast to int, so a low word at or above 2^31 probably shows up as a negative user id, since the bits are kept but read as signed. I keep that behaviour and do not widen the protocol fields.

The test has to check what actually crosses the wire, not a field on some object. I swap the static PlatformObject instance for a fresh YyPlatform using reflection, because the field is non-public, and restore it in a finally. I set the account's Game to "4294967298" (which is 2^32 + 2) and give it a token. Then I bring up a Game in the Online state, point GLinkClient at a loopback TcpListener on an ephemeral port, and wait for a session. After calling BuildChallengeResponse, I read the socket, decode the bytes with Protocol.Decode, and assert that the result is a WebResponse with timestamp 1 and melvotix_userid 2. That value pins both halves at once. A receive timeout stops the test from hanging.

Cleanup matters because GLinkClient and FrameLoop are shared singletons. The finally block logs out, waits until the session is gone, flushes pending protocols, restores the platform, and resets FrameLoop, so that later tests in the class start clean.